When a level has more than one dialog speaker, starting one conversation makes every speaker behave as if it were active. All of them draw their dialog box, and all of them advance on the action button. Only the dialog that was actually started should draw and respond to input. Any other speaker should stay idle, with no quit counted on it.

Every DialogPlayer decides whether it is active by looking only at global state. Update advances when the game state is Game, the in-game state is Dialog and the Action1 button goes down. OnGUI draws whenever the in-game state is Dialog. GameManager holds one Dialog flag and no owner, so a second speaker in the scene reads the same flag and also parses actions and draws its box. That is why its quit count can go up even though nobody talked to it.

The simplest fix is a static reference to the current DialogPlayer. I set it in Play right before calling SetDialogInGameState, and both Update and OnGUI check it against this. I could have stored the owner in GameManager, but keeping it inside the class avoids changing a shared API. The reference is not cleared when a dialog ends. That is harmless, because the Dialog state check already stops inactive players. The test should start one of two speakers, then assert that exactly one "Box" is drawn and that the other speaker's GetNbQuit stays 0.